Callers across the codebase, tests included, broadcast the module-open event as the bare number 1019, and the instance-enter event as 1028. Other callers cast the named role events to int. Callers should refer to these events by name so the intent is readable and the values cannot drift.

In this recharge test, the Carnival module opens through `broadcastEvent(1019, HKModuleDefine.moduleType.Carnival)`. The magic number gives no hint of what it means. Elsewhere, other callers write `(int)HKRoleEvent.OPEN_MODUGLE`, which hints that `broadcastEvent` takes an int. I want every call site to pass `HKRoleEvent.OPEN_MODUGLE` directly, with no cast. That probably needs a `broadcastEvent` overload, or a signature change, that accepts `HKRoleEvent`. This has to be checked in the event system before the call sites compile. The odd spelling `OPEN_MODUGLE` is the existing member name, so I keep it rather than renaming it in the same pass.

The same replacement has to happen in the dungeon, mercenary, mount, city-main and menu callers, and in the task-jump handlers. Those handlers also send 1028, which becomes `HKRoleEvent.ENTER_INSTANCE`. No behaviour should change, as long as the enum values match the old literals. The existing tests, such as this Carnival test asserting the day-1 label, should keep passing and confirm the window still opens.